Several test classes capture what the game logs by hooking a handler onto Unity's log event and unhooking it by hand later in the test. When an assertion fails before that unhook line, the handler stays attached, keeps collecting text into a list nobody reads, and runs on into later tests. Only one test guards against this, with try/finally. The rest repeat the same three setup lines. I want log capture in tests to be one short call whose hook is always released before the next test begins, even when a test fails partway through.

Today each test builds a list of strings, makes an Application.LogCallback that adds to it, subscribes it to Application.logMessageReceived, and unsubscribes it near the end. In this class the unhook comes after a number of calls that can throw. In the reconnect test, Assert.Equal on lastRoleid runs while the handler is attached. In the wrong-password test the RunUntil and toast assertions run before the unhook. A failure there leaks the handler for the rest of the run. NetworkTests avoids this with try/finally, which works but adds nesting to every test.

Every one of these tests begins with TestWorld.Begin, which already resets the world, so that is where to drop leftover hooks. I'll give TestWorld a static list of the handlers it has attached, plus a Logged() helper that creates the capture list, records the handler, attaches it and returns the list. Begin will then unsubscribe every recorded handler and clear the record. This makes cleanup independent of whether the test passes, and each call site becomes a single line. Whether any test captures logs without calling Begin first still needs a check. Such a test would lose this cleanup.

Capture now lasts until the next Begin, not until an explicit unhook. So a test's list may keep growing after its last RunUntil. The reconnect test's DoesNotContain check is therefore made against a list that is still live. That is fine, because more text can only make the check stricter. The handler from the final test in a run stays attached until the process ends, which is harmless. The test classes in the other files switch to Logged() too, and their manual unsubscribes and the try/finally go away. A test should check that text logged after a later Begin no longer reaches the list an earlier Logged() returned.